The roof drawing on the "FrmDach" page should open at the zoom in which the whole roof fits the frame. Zoom out, zoom in and "Ansicht Seite" should work from that starting point. Today the page starts at a zoom of exactly 1. The fit into the frame is kept as a second scale beside the zoom. Lengths are also clipped to the space available, so large roofs get squeezed rather than scrolled. The zoom tests assume a start of 1.0, and they must now hold for whatever zoom the page opens with.

The tests open the page and click menuItemZoomMinus, then expect RoofElemente1.ScaleFactor to be exactly 0.8F. After menuItemAnsichtSeite they expect exactly 1.0F. The module-shift test also expects the last module's right edge to move left by more than 50 pixels. All of this assumes the page starts at zoom 1. Today that holds because UserRoofComplete.ScaleFactor returns m_ScaleFactor as a separate cm-per-pixel fit, and ScaleToPixel clips lengths with Math.Min. The drawing therefore has two scales and a hidden clamp.

I am folding the fit into the zoom. UserRoofComplete.ScaleFactor will be held at 1. ZoomPassend gives the fit as pixels per cm. zoomFit will zoom by ZoomPassend divided by the current zoom. SetRoof will set SizeInCM before InitRoof so that InitRoof starts at the fitted zoom. ScaleToPixel will stop clamping, because the frame scrolls. SetScale will resize the drawing surface so it matches.

Once the page can open at any zoom, a fixed 0.8F or 1.0F in the tests is wrong. I could force the zoom back to 1 first, which is what the shadow-pixel test in the other test file will do, since it compares pixels. For these tests I read the page's starting zoom as seitenZoom before any click, then expect 0.8 times it after zoom-minus and seitenZoom itself after "Ansicht Seite". That checks the feature as it now behaves: "Ansicht Seite" returns to the fit, not to 1. The 50-pixel shift threshold is in screen pixels, so it scales by seitenZoom as well.

The pixel checks take their positions from the modules and AutoScrollPosition, so I expect them to hold at any zoom. Still, they need a run on a roof that is large at the fitted zoom. The jahresschatten zoom test needs the same treatment, with 1.5625 times the starting zoom. A roof with no size set should still start at 1, because ZoomPassend falls back when m_ScaleFactor is not positive.